Loot that leaves a player's pickup trigger can stay in that player's loot list when no item is currently targeted, so stale items linger. Also, a player whose identifier is not exactly "J1" or "J2" gets no swap-weapons UI. Both should behave predictably.

Right now `OnTriggerExit` only removes a "Loot" object from `L_Loot` and calls `GetRemoveList` when `TargetItem` is not null. That guard has nothing to do with whether the object actually left the trigger. An item that exits while nothing is targeted stays listed, and it can later be picked or targeted from out of range. I will drop the `TargetItem` condition so that every loot exit removes the object. If `L_Loot` is a List, removing an object that is not in it is harmless. I still need to check that `GetRemoveList` copes with `TargetItem` being null, since it will now run in that case.

In `Start`, `_swapW` is set only when `SetJoueur` is exactly "J1" or "J2". Any other value, such as an empty value left unset in the inspector, leaves `_swapW` null. The safer fallback is to treat anything that is not "J2" as player one. I prefer that to adding a third branch, because there are only two players.

A test should cover two cases. First, loot enters and then exits while `TargetItem` is null, and the list ends up empty. Second, an unset `SetJoueur` resolves to the J1 swap UI.